Settings classes scatter their XML files across several storage locations (AppData, Appacja, UstawieniaUzytkownika, APP_DATA, KatalogRoboczy and others), so saved settings are hard to find, back up or migrate. The Apaczka print settings should be stored in the single common settings location like the rest.

Right now UstawieniaWydrukuApaczka reads and writes its file through Serializacja using MiejsceZapisu.AppData. Other settings classes each pick a different member: the DPD exporter uses Appacja, the Poczta ones use AppData, UstawieniaUzytkownika, APP_DATA or FolderDanychUzytkownika, Suus uses ApplicationData, UstawieniaZlecen uses KatalogRoboczy, and Rhenus uses ZACHOWAJ_W_APDL. There is no single place where settings live. I am moving every Odczytaj/Zapisz pair to MiejsceZapisu.Ustawienia rather than keeping AppData as the standard, because the name says what the location is for. Odczytaj and Zapisz must change together so that reads and writes still use the same place.

One edge case: a file already saved in the old location will not be found. Odczytaj then returns a fresh UstawieniaWydrukuApaczka with default values, so users probably lose their saved print settings unless there is a migration step, which I still need to check. Comments that name the old location, like the one in Rhenus, need updating too. A test should save an instance, read it back, and confirm the file lands in the Ustawienia location.